Two bugs in the holdings widget. First, the grid is supposed to come back sorted descending by share of net value every time it becomes visible, but the sort markers on other columns and the grid's actual ordering persist. Second, Hong Kong codes longer than four characters are mangled instead of normalised.

When the widget turns visible, the handler only sets dic_sort[ZJZ] to "D" and reloads. The CYL and SZ entries keep whatever sort state the user left, and nothing sets data_table.DefaultView.Sort, so the grid's order doesn't match the state the comment promises. I'll mark CYL and SZ as "N", set the view's sort to ZJZ descending, and rebind dg.ItemsSource to the DefaultView after the reload. That makes the visible grid pick up the fresh ordering. Setting the sort expression rather than reordering rows by hand keeps the data table untouched. I still need to check whether other sort columns exist in dic_sort.

In deal_hk_code, a code longer than four characters is truncated to its first character and then padded. So something like "00700" becomes "0" and then "0000". Instead I'll strip one leading zero per pass while the length exceeds four, and break out when the first character isn't '0', keeping longer real codes intact. Tests should pin "00700" to "0700", a five-digit code not starting with zero staying unchanged, and the short-code padding (e.g. "HK700" to "0700") still behaving as before.